After a data refresh, later refreshes can hang, or the semaphore count can drift, because the lock isn't balanced on every path. Separately, once the service-selection message counts as seen, its "seen" command stays disabled. Both should work reliably.

Right now the finally block of the refresh calls refreshDataSemaphore.Release() and then immediately WaitAsync. That release probably has no matching acquire on this path, so it either inflates the count or throws if the semaphore is full. If it does pair with an earlier acquire, it opens a gap where another refresh can slip in. I need to check where the semaphore is first taken. After the WaitAsync, only the branch that starts the banner work releases it, in its own finally. The other branch never releases, so the next refresh waits forever. I'll drop the leading Release and add a Release in the else branch, so each WaitAsync has exactly one Release.

In the service-selection path, setting serviceSelectionSeenComplete to true changes what serviceSelectionMessageSeenCommand's CanExecute returns. But nothing raises CanExecuteChanged, so bound UI never re-queries it. I'll call NotifyCanExecuteChanged before the early return, marshalled through invokeMainThread, because that event drives UI state. Tests should check that two refreshes in a row where the banner branch isn't taken both complete, and that the command becomes executable after the flag is set.